The hangar screens still show their loader, dark fade and notices through the old per-scene loader, fade and info-window singletons. The rest of the menu is moving to the app's global dialog, screen fade and processing overlay, so the hangar looks and behaves differently and depends on objects that are going away. The hangar should use the global versions, with notices given an uppercased "OK" button. There is also a bug: fitting a module into an empty weapon or subsystem slot is always rejected as "selected slot already in use". Fitting into empty slots must work.

HangarUIManager drives the hangar's overlays by hand. ShowLoader darkens the screen through SceneFadeInOut.Instance to a black of alpha 0.8, sets the UILoader label from a description code and shows the loader. HideLoader fades back to clear and, per its comment, turns the fade texture off only in the fade's completion callback, so an invisible overlay can't keep blocking input. The shipyard, weapons, subsystems, outfitting and single-module windows repeat the same pattern: fade to dark, init the window, open it, then fade to clear and disable the texture in a callback. Request errors and slot-validation failures go through UIInfoWindow.Instance.Init with just a message.

UIPlayerStatistic's reconnect flow is being switched to UIGlobalScreenFade.FadeTo(0.8f) together with UIGlobalOverlayProcessing.Show(label, 1f, 0f), and to FadeTo(0f) with Show(string.Empty, 0f, 0f) to clear. I'll use exactly those calls here so the hangar matches. The global fade takes a plain alpha, so the black colour and the manual EnableTexture(false) callbacks go away. That only holds if FadeTo(0f) itself stops blocking input once the screen is clear. The old comment on HideLoader existed for exactly that reason, so I want to check the global fade's implementation before dropping the comment, not assume it. Notices become UIGlobalDialogWindow.GlobalNotify with an empty title, the message, and BackendManager.GetDescriptionByCode("ok").ToUpper() as the button. That is repeated in four places. A small helper is tempting, but I'll keep the calls inline so each call site reads like the others in the project.

The slot bug is separate and real. In the fitting check, hasOldModule is computed as the negation of BackendManager.GetModule(...).Equals("empty-weapon"), and the same for "empty-subsystem". GetModule returns an HttpModule object, as its use in UIMainMenuController shows, so calling Equals on it with a string is probably always false unless HttpModule overrides Equals, which I still need to check. That makes hasOldModule always true, so every attempt to fit a module hits the "selected_slot_already_in_use" branch and returns. The fix is to compare the module's name field with the empty-slot names. If GetModule can return null for an unknown id, .name would throw where Equals didn't. The old code would already have thrown on a null receiver, though, so this adds no new failure.

There are edge cases around ordering. In the single-module window the fade to 0.8 and the fade back to 0 are issued in the same call, with the window opened between them. With the old code the second fade took over from the first. I'm assuming the global fade also lets a later FadeTo supersede an earlier one, and that needs confirming. In HideLoader I clear the fade before hiding the overlay, while UIPlayerStatistic does it the other way round. Since both are asynchronous fades, the order shouldn't matter visually, but I'll keep an eye on it.

Other callers of SceneFadeInOut, UILoader and UIInfoWindow across the hangar still need to be found and moved over. The new menu pieces, such as HangarManager and UIElement, are being built without them. Once nothing references the old singletons, they can be removed from the scenes.

A test should pin down a few things. Fitting a weapon or subsystem into a slot holding the empty module goes through, and fitting into an occupied slot shows the in-use notice with the uppercased OK button. After ShowLoader then HideLoader, and after opening each window, the screen is clear and accepts input. A request error surfaces through the global dialog with the error text.